The static ActiveInstances counter on DatabaseAccess is bumped with plain ++ and -- in the constructor and finalizer. These can run on different threads at once, so the count can drift. The count should stay accurate however construction and finalization interleave.

Right now the DatabaseAccess constructor does ActiveInstances++ and the finalizer does ActiveInstances--. The finalizer runs on the GC's finalizer thread, while constructors run on whatever threads the application uses. That means the two can overlap. A ++ or -- on a static field is a read, a modify and a write, so two of them racing can lose one update. After that the counter stays off for good. I want each change to be a single atomic step, and Interlocked.Increment and Interlocked.Decrement on the field by ref do that for an int without a lock. Putting a lock around both updates would also work, but it adds a lock object and adds contention inside a finalizer, which I'd rather not do. Using Interlocked only needs the System.Threading import here.

The count still only drops when the finalizer runs, so it tracks instances not yet collected, not live ones. This change leaves that as it is. Any reader of ActiveInstances may want Volatile.Read or Interlocked.CompareExchange to see a fresh value, and that still needs a look. A test should construct and drop many instances from several threads in parallel, force GC.Collect and WaitForPendingFinalizers, and check that the counter returns to its starting value.